When the debug viewer window is closed with its X button, the view model's WindowClosingCommand never runs, so its closing logic is skipped. Closing the window should run that command. The Ctrl+Shift+D toggle only hides the window and should keep doing so.

DebugViewerWindow binds to an IDebugViewerVM. In Bind and Unbind it wires up only the FakeHardwareSettings file dialog event and the LaunchMonitor browse-directory event. Nothing connects the window's Closing event to the view model, so WindowClosingCommand is never invoked when the user closes the window. Ctrl+Shift+D only hides the window, so that path is not a real close and must not run the command. I probably need to confirm that the debug viewer rules in the workflow container handle the toggle by hiding the window.

I'll add an OnClosing handler that reads DataContext as IDebugViewerVM and executes WindowClosingCommand only when CanExecute(null) passes. Reading DataContext means the handler does not depend on a field that Unbind may have cleared. The handler also has to be hooked to the window's Closing event, which still needs to be done in the XAML. A test should check two things: closing the window runs the command exactly once, and hiding the window through the toggle does not run it.